The multipart send method stores the response from PostMultipartWithRefreshAsync in a local variable and only then returns it, with the ownership comment sitting away from the call. Simplify this so the call's result is returned directly and the note saying the caller must dispose the undisposed response sits beside that return. Behaviour should stay exactly the same.

Right now the method builds the form inside the callback passed to api.PostMultipartWithRefreshAsync. It adds ClientId, Subject and the Operations entries, and passes timeoutCts.Token, which was set with CancelAfter for 120 seconds. The result goes into a local named response. After a blank line, a comment says the response comes back undisposed, and then the local is returned. The local adds nothing, and the comment about who disposes the response is split off from the call that produces it.

I'll return the awaited call directly and move the comment to just above that return. I'm keeping the await instead of handing back the Task. The call sits inside scopes that probably dispose the timeout source when they end, and that source has to outlive the request. The form fields, the timeout and the token all stay as they are, so no caller needs to change. Any test should just confirm the same response object reaches the caller undisposed.